The admin update tool's file has a handful of small readability problems. Several path helpers copy AppDomain.CurrentDomain.BaseDirectory into a throwaway local and only then append a file or folder name. In the script-running routine, an int is declared at the top, set to zero, and overwritten inside the loop, solely to hold a version comparison that feeds one condition. None of this changes behaviour, but it clutters code people read when debugging upgrades. I'd like these spots tidied up while keeping the paths and the script-selection logic exactly the same.

GetFileMapXml, GetScriptsPath and GetDeleteFileXml each read AppDomain.CurrentDomain.BaseDirectory into a local (bp or basepath) and return it concatenated with a fixed name: "FileMap.xml", "Scripts" or "DeleteFiles.xml". The local is used once and adds nothing, so each method can become a single return of the same concatenation. The strings and the order of concatenation stay identical, so the resulting paths don't change, including whatever separator BaseDirectory does or doesn't end with.

In the script routine, a local int result is declared before the file scan, reset to 0 before the connection opens, and inside the foreach over scriptFiles.Keys it is set to scriptVersion.CompareTo(version) and then read in the if condition. It is read nowhere else, so the initial values never matter. I'll inline the comparison into the condition, which then reads as: scriptVersion.CompareTo(databaseVersion) > 0 && scriptVersion.CompareTo(version) <= 0. That is the window strictly above the database version up to and including the target version. I have to keep those operators exactly, strict on the lower bound and inclusive on the upper, or scripts at the boundaries would be skipped or run twice.

Inlining also moves the second comparison behind the && short-circuit, so it no longer runs for scripts at or below databaseVersion. Version.CompareTo has no side effects, so this only saves a call. I'm not restructuring the loop, the SortedList ordering, the transaction handling or the logging; this stays a pure cleanup.

For tests, the path helpers should return exactly the base directory followed by the same names. For script selection, the cases worth checking are with database version and target version set: a script equal to the database version is skipped, one equal to the target runs, one above the target is skipped, and the ones that run go in ascending version order.